The portal test class defines the same page-fetching helper in several of its parts, one of them with a different failure message. It should have one definition that all its tests share, so the class builds cleanly and every page failure reports the same way.

Here, Page(url) fetches a URL through Portal.Client. It asserts success, and on failure reports the URL, the whole response text and Refused. A nearly identical Page sits in another file of the same test class. That copy only pulls the first "[System...]: ..." exception line out of the response. These files are probably parts of one partial class, so two members with the same signature will not compile, and keeping two versions invites drift anyway. Renaming one copy would hide the duplication instead of removing it. So I keep a single Page, the full-text variant, next to the other shared helpers such as FormById in the file that holds the issue 19 tests, and delete the copy here and the other one.

The trade-off is that failures that used the trimmed variant now dump the whole page. That is noisier, but it loses nothing. Attribute and the other helpers here stay as they are. I still need to check that no other part of the class defines Page. A build of the test project pins this down, and the existing tests that call Page should still pass. A failing call should report the URL, the response text and Refused.